The auto-program wizard form no longer matches the model after the test-type and activity enumerations were renamed. Test types now go by short codes, and the activity members have shifted, so the form's old member names are out of date. The project should build again and the wizard should behave exactly as before. In particular, the CT, leakage-inductance and magnetising-current parameter steps must still replace an existing entry of the same type rather than add a duplicate. Steps 4 and 7 must still start the same background activities as they do today.

Today, when the user leaves a parameter step, this form calls the embedded child form's btnOK_Click and then updates _testTakenGeneral. For the CT path it checks for EnumTestType.CTMagnetisingCurrent and EnumTestType.PrimaryCurrent. If an entry exists, it overwrites it with _frmCTParamAndTerminal.ctm or ctp. It adds new entries only when neither type is present, and never adds a null. The ILK path and the default path replace their entry the same way, keyed on Impedance and MagnetisingCurrentAC. Steps 4 and 7 set confirmation to OK and then call BgWorkerTrigger, with EnumActivity.Learning and EnumActivity.ProgramExecution respectively.

The model's enumerations now use different names. The sibling partial file already builds frmCTParamAndTerminal with EnumTestType.CTM and CTP, and builds frmTest2Parameters with ILK. It also puts MAGI among the single-loop types. So this form has to key its lookups on those same members. If the lookups used a different value from the one the child form stamps on its test, Exists would never match. Every pass through the step would then append instead of replace, which breaks the one-entry-per-type rule stated in the comment. I map CTMagnetisingCurrent to CTM, PrimaryCurrent to CTP, Impedance to ILK, and MagnetisingCurrentAC to MAGI. The condition shapes, including the "neither present" guard before adding, stay as they are.

The activity mapping is the part that needs the most care. On this form, what step 4 triggered as Learning becomes ProgramExecution, and what step 7 triggered as ProgramExecution becomes RunProgram. A plain find-and-replace of Learning would point step 4 at ProgramExecution, the name step 7 still uses. Replacing ProgramExecution after that would make steps 4 and 7 both start the same activity. So I change the two call sites by hand, and I need to check the background worker's switch to confirm it dispatches these members the way I expect. Confirmation is still set to OK before the trigger, so the worker still sees OK.

I am also renaming the public FrequencyUnit property on this form to FrequencyUnitValue. I still need to check why the old name has to go, possibly a clash with another name elsewhere. The child form's own FrequencyUnit property keeps its name, so only the left side of the assignment changes. Any other code that reads this form's FrequencyUnit has to move to the new name as well. I still need to look for such readers, because a missed one will fail to compile rather than misbehave quietly.

The using for Model.EditorFile is probably dead now, since the sibling files drop similar usings. I remove it and let the compiler confirm that nothing here depended on it. I leave the other usings alone.

A test should cover the CT step. Entering it twice should leave exactly one CTM entry and one CTP entry in _testTakenGeneral, and a null ctm should not be added. Repeating the ILK and default steps should also leave one ILK entry and one MAGI entry. Steps 4 and 7 should trigger different activities: step 4 the renamed learning activity, and step 7 the run. It is also worth checking that the frequency unit chosen in the CT form is what this form exposes afterwards.